Calls in the skin pickup script go through explicit static Enumerable calls with spelled-out generic arguments and typed lambda parameters. This makes simple dictionary lookups hard to read. I want them in ordinary LINQ extension-method style, matching the skill pickup script, with no change in behaviour.

In SkinInGame, the trigger handler checks whether the skin at skinIndex is unlocked by calling Enumerable.ElementAt on PlayerController.ShareInstance.dictSkin. SetSkinPlayer finds the current skin by calling Enumerable.FirstOrDefault with explicit KeyValuePair<string, PlayerController.Skin> type arguments and a fully typed lambda that tests unlocked and using1. Both are correct, just noisy. I will rewrite them as extension calls on dictSkin, letting the compiler infer the types and dropping the lambda's parameter annotation. SkillInGame gets the same treatment for its dictSkill.ElementAt lookup, so the pickup scripts read consistently.

Extension and static calls compile to the same method, so the semantics stay exactly the same. ElementAt still depends on the dictionary's enumeration order, and FirstOrDefault still returns a default pair when nothing matches, so reading .Value keeps whatever it does today. The file must keep its System.Linq using for the extensions to resolve. No new tests are needed beyond confirming it compiles and that skin pickup and skin equipping behave as before.